The color-model nodes in SoltaNor.Lib.Imaging no longer fit the current visual and color-space APIs. Each node names port sides its own way (Left/Right, West/East, Input/Output), and some point at color-space names that don't match the current set. The Lab-to-RGB node should build and behave as before: inputs on the left in order, the output placed by default, and ProPhoto as the default RGB space.

Right now the Lab-to-RGB node attaches its four input ports (labIP, colorSpaceIP, whitePointIP, gammaIP) with PortOrientation.Left and indices 0 to 3. It also imports SoltaNor.Ext.Visual.Drawing. Its default color space is looked up as RgbColorSpace.ByName[RgbColorSpaceName.ByteProPhotoRGB]. Some sibling nodes use West/East or Input/Output instead. So the orientation vocabulary has drifted across the library and needs to settle on one spelling, which is LEFT and RIGHT. The Drawing import probably isn't needed once the orientation comes from SoltaNor.Ext.Visual, but I'll confirm nothing else in the file depends on it before dropping it. The ByteProPhotoRGB name is unclear. I'll use the plain ProPhoto entry so the default resolves through ByName the same way the other nodes' defaults do.

I'm only changing names, so the port order, the indices and the parameterless PortVisualization on rgbOP all stay as they are. Other converters need the same rename, and so probably do any unshown files that still reference the old orientation or color-space names. The important edge case is the static DEF_COLORSPACE initializer. If that key is missing from ByName, the type initializer throws and the node can't load. A test should construct the node and check that the default space resolves to ProPhoto. It should also check that the four inputs land on the left side with indices 0 to 3.